The gem-collect coin animations finish in the wrong order and leave things behind. In the world-space version, the completion callback can fire before every coin has landed, and the gems each coin deducts are read again after earlier coins have already deducted theirs, so the balance does not end up at zero. The template coin used for spawning also stays visible. In the UI version, completion is tied to one coin, and the spawned coins are never hidden or reused. Completion should fire once, after all coins land, with the full gem amount deducted and no coins left on screen.

Both coin routines in GemsCollect use count = 2 and start per-coin work with a delay of wait. In the world-space routine, each coin's LeanTween.delayedCall reads CharacterStatsData.Instance.CalcClist.GetGems() on its own and then calls GBalance.CurrencyData.SubGems. So the second coin to land splits a total that the first coin has already reduced, and the deduction falls short. Completion fires when index == count - 1, which assumes coins land in index order. If the delays are randomised so the last index lands first, _onComplete runs while a coin is still in flight, before its gems are deducted and before it is parented to worldCoinsFinish. The template setup adds an Image to coinTemplateLink and copies the sprite from temp, but it never deactivates the template or destroys temp, so both stay in the scene.

My fix reads the gem total once, before the loop, so every coin divides the same number. The index == 0 branch then gets its extra share from that same base. I replace the index check with a shared done counter that each callback increments, and completion runs when it reaches count. That holds whatever order the coins arrive in, and it beats trying to track the largest delay. After the sprite is copied I deactivate the template and destroy temp.

The UI routine has the same ordering problem. Only coin i == 0 gets _onComplete in its rotateAroundLocal completion, and the others only snap to coinTemplateFinish.position. I give every coin the same callback: snap to the finish position, deactivate, push back onto _generatedCoins so the pool reuses it, then bump done and fire _onComplete on the last one. I need to check that the code pulling from _generatedCoins reactivates coins and cancels old tweens. The existing LeanTween.cancel call suggests it probably does.

Tests should pin down three things. After the UI animation there should be no visible "coin(Clone)" images and completion should have run exactly once. For the world-space run, seed the random state so the last coin lands first. With an odd gem amount, the callback should see the balance at zero and both coins parented under the finish, and no leftover "coin" template should be visible.